Reporting code that turns setting names into and out of their encoded "ctxgroup" form has to call a static helper and pass a depth every time, even when the depth is 0. Encoding and decoding names should read naturally on the string itself, with depth 0 as the default.

Today `DecodeName` is a plain static helper. It takes everything after the last underscore as hex and decodes it as UTF8, so the depth field is ignored. Encoding goes through `EncodeName(name, depth)`, which places the name at a given depth and hex-encodes it. The new reporting code probably needs both directions often and mostly at depth 0, so I want `DecodeName` to be an extension on string and a one-argument depth-0 encode next to it. I could give the existing depth parameter a default of 0, but that changes the signature every current caller binds to. A separate overload that forwards to `EncodeName(name, 0)` leaves the two-argument form untouched. A call with one argument cannot be confused with one that has two.

Extension methods only work in a top-level, non-generic static class, so the containing class still needs a look. The test should pin down that the depth-0 encode of "mo" gives "ctxgroup_00_6d6f", as the comment says. It should also check that encoding and then decoding returns the original name, including non-ASCII UTF8 text and names that contain underscores. Decoding should still work for those names because hex output never contains an underscore. Existing two-argument calls should behave exactly as before.